The battle setup code has drifted away from the shared game model. It still refers to boss-army unit variations by numbered names, Variation3 and Variation2, where the battle logic side calls them Boss and BossMinion. It also checks for the daily episode type through the old episode type. As a result it no longer matches the renamed enums and types and will not build against them. Bring it in line so that the client and the battle logic agree on the same names and it compiles again.

Right now, when building a hero from an army that contains a boss unit, this code gives the boss UnitVariation.Variation3 and every other unit Variation2, and everything else gets Common. The meaning is boss versus escort, but only the comment says so. The battle logic does the same job with Boss and BossMinion. The shared enum now uses Boss and Minion, so I move both places to those names and reword the comment to match. The rule itself stays the same: variations apply only when hasBossUnit is true.

The boss mission helper picks unitDropReferenceMission when the episode type is GameMissionEpisode.Type.Daily. The episode type now lives on GameEpisode.Type, and the value for those missions is Event. Elsewhere, STORYLINE becomes Normal and the storage singletons are GameMissionStorage and GameEpisodeStorage. I am assuming Event covers exactly the missions that Daily covered. If it covers more, those missions would start drawing their army from the reference mission. Passive abilities still come from the mission itself.

CreateFromArmyDescription_old takes a mana argument. The hero constructor visible here never receives it, so it is probably unused, but I still need to check the rest of the method body before I drop it, and every caller has to change too. I would rather remove the parameter than keep a dead one for the sake of the rename. A test should build a boss army and a non-boss army and pin Boss, Minion and Common exactly. It should also confirm that an Event mission resolves to its unit-drop reference mission.